The test suite runs raw SQL through more than one helper. Test classes call an inherited or local Scalar, sports tests call SportsSetup.Scalar with named parameters like "@g"/"@b", and these differ in how they take parameters. Tests should share one way of running scalar queries, so assertions read the same everywhere and the helpers do not drift apart.

Right now this income test asserts the aggregate count with an unqualified Scalar call and positional @p0. The sports tests instead pass name/value pairs ("@g", g.Game, "@b", …) to SportsSetup.Scalar. I want every test to go through LotteryData.Scalar with positional @p0, @p1 placeholders, which already fits how the income, expense, commission and provider-balance tests write their SQL. I am not keeping a per-class wrapper, because that keeps the spread of helpers I am trying to remove. Converting the sports queries is mechanical: the named parameters become @p0, @p1 in argument order, so "@g" becomes @p0 and "@b" becomes @p1 after it, but @p0 when it stands alone.

Some calls run UPDATE statements through Scalar, so the shared helper has to accept non-query SQL and a call with no parameters. I still need to check whether the old Scalar definitions can then be deleted. The assertions themselves should not change, so existing tests should pass exactly as before, such as the count of 1 for SportBookB.